The MT0708A report program cannot be built or started at the moment. The main form, the print range form and the report all rely on shared state that the main module does not declare: the company name for the header, the main data table, the function panel with the progress bar, the function key colours, the screen definition tables, the product and customer lookups, and the second and third radio choices. Nothing creates the database connection, the helper objects and the forms before the hidden main form runs. The program should compile and start cleanly so the report can be produced again.

At present the module declares the system, store, department and staff helpers, the header title, the trans tables and a list of integer settings. Two of these settings are named gint棚卸Type and gint棚卸補正. Several things are missing, though. There is no product or customer helper object, no gstrName for the company name, and no gdtbMain. There is no reference to the range form's function panel, and no colours for the function keys. The screen definition arrays of the range form are not declared, and only gintRbn1_Type exists for the radio choices. There is also no entry point. The main form's subGetSnameNM writes gstrName, and the report builds from gdtbMain, so the project cannot compile as things stand.

I am declaring all of this in the module rather than inside mFrmMT0708A. That follows the pattern already used for gobjTanto and the other helpers. It also matters because the range form, the print form and RptMT0708A_Out all read these values, and keeping them on one form would tie the other classes to that form's instance. Two initial values are deliberate. gstrName starts as "" because subGetSnameNM leaves it untouched when SNAME (MAIN 999, SUB 0) is not found. gdtbMain starts as a New DataTable so that anything counting its rows before it is filled does not hit Nothing.

For the two inventory settings, I am renaming them to gintIni棚卸Type and gintIni棚卸補正. That matches the Ini-prefix used for values read at start-up, such as gintIni会社. It is probably what the code that loads them and reads them expects already. I still need to search the whole project for the old names so that nothing is left behind. I am also adding gintRbn2_Type and gintRbn3_Type next to gintRbn1_Type for the other radio groups.

The array bounds are gudtCommandData(5), gudt項目Data(28), the checkbox array (2), the radio array (3) and the report header array (4). In VB these are upper bounds. They have to line up with how many commands, items and checkboxes the range form and the screen definition XML actually use. I still need to check this against the form's loops, because an off-by-one here would only show up at run time.

The new Sub Main sets things up in a fixed order. It creates the OracleConnection first, then the system, store, department, staff, product, customer and SNAME helpers and gFrmMs_Get. After that it creates the summary detail form and the range form, takes gcntFP from the range form's CntFP, and only then calls Application.Run on a new main form. The order matters because the main form's load works through gobjSNAME, gobjTenpo, gobjBumon, gFrmMs_Get and the range form's header panel. mcnnMate, gobjSNAME and the form globals are assigned here but declared elsewhere, so I need to confirm those declarations exist. The project's startup object probably also has to point at Sub Main rather than at a form.

A test should check that the program compiles and starts without a null reference, and that header slot 1 shows the SNAME company name when one exists and stays as it was when none exists. It should also check that the inventory settings still reach the report under their new names, and that the second and third radio choices are read and kept.